The remoting wrappers for object-typed properties cannot be cleared. The getters already return null when the underlying value is null, but assigning null through a setter throws a NullReferenceException instead of clearing the field. On this shape wrapper that affects VertSel, SegSel, PolySel, MorphCap, GridCap, PatchCap, CachedHier and BdgBox. Callers expect to reset these properties, and to write back the null they just read, the same way they would on the native interface. Null assignments should pass straight through to the implementation. Passing a foreign, non-remoting object should still fail as before.

Each of these setters first marshals itself onto the owning thread through InvokeRequired and Invoke. It then casts the incoming interface value to its concrete remoting wrapper, for example RShapeVSel, RMeshCapInfo, RPatchCapInfo, RShapeHierarchy or RBox3. It reads Implementation from the wrapper, casts that to the native interface, and assigns the result to the matching property on Impl. Casting a null reference to a class type succeeds in C# and just yields null. The failure comes on the next step, when Implementation is read from that null reference. So every null assignment ends in a NullReferenceException before the underlying object is touched.

The getters on the same properties already map null to null: they return null when the underlying value is null and wrap it otherwise. The setters should be symmetric with that. A caller that reads a property, gets null, and assigns it back should not crash, and clearing a selection, cap info, cached hierarchy or bounding box is an ordinary thing to want.

The fix is the same null test the getters use, placed in front of the cast chain. When value is null I assign null to the Impl property; otherwise the cast and unwrap run exactly as now. One alternative is the null-conditional operator on Implementation, but I'd rather keep the explicit ternary so it reads like the getters and the other generated wrappers. Another option is to relax the cast with "as" so foreign types also fall through to null. I don't want that: it would silently throw away a real object that the caller meant to set. A non-remoting implementation should keep failing loudly with InvalidCastException, and only a genuine null should become null.

The Invoke path needs no special handling. The lambda captures value and re-enters the setter on the right thread, so the null check runs there too. MorphCap and GridCap share the same wrapper type, and BdgBox sits much further down the file, so I'll check that every object-typed setter in this file gets the guard and none is skipped. Value-typed or primitive setters, if there are any, don't use this pattern and can be left alone.

The same pattern exists across the other remoting wrappers and needs the same change so behaviour is consistent. That includes the BezierShape wrapper's PatchCap, Splines and selection properties, another BdgBox, the volume display texture, point and box properties, and the Box3 B, Tag, Next and Node setters. Some of those carry comments saying null throws. Those comments probably need updating once null is accepted, and I'll review each one as I change it.

A test should assign null to each property and confirm two things: no exception is thrown, and the getter then returns null, assuming the native side actually stores null. It should also assign a valid remoting wrapper and confirm the underlying implementation receives the unwrapped object. Finally, it should assign a foreign implementation of the interface and confirm InvalidCastException is still raised, so the guard hasn't widened what is accepted. Running one null case from a non-owning thread would also cover the Invoke route.